The gravity point report window and its message helpers still refer to the localization library under its old `Tallenex.Mui` name. That library is now used under `Ac.Mui` elsewhere in the project, so this part no longer builds against it. Until that is fixed, assembly creation cannot show its report, including the window title and the per-item warnings. The wanted outcome is the same report behaving as before: the same localization keys, the same fallback title text, and the same warning messages, resolved through the library's current namespace.

The file opens with a `using Tallenex.Mui` directive, and several places call `Tallenex.Mui.Localization.GetString` in fully qualified form. These calls cover the report window title "globalGravityPointCreateReport", with "Gravity Point Create Report" as the fallback. They also cover the warning texts for `NoAssemblyRotationTransformSet`, `AssemblyViewCreationNotAllowed`, `MainElementHasNoMaterial` and `MainElementMaterialDoesNotMatchAnyFaceMaterial`. Finally, `GetMessage` prefixes "warnCalculateAssemblyWeightFailed" onto the element description. Other code now imports `Ac.Mui`, for example the hidden group utilities. That tells me the UI and localization library lives under that namespace, so this file's references probably no longer resolve.

I switch the `using` directive to `Ac.Mui` and rewrite each qualified call as `Ac.Mui.Localization.GetString`. The code suggests a shorter option: drop the qualifier and rely on the directive. I keep the full qualification instead. The file sits in the `Tallenex.Revit.Extensions.Forms.GravityPointErrorReport` namespace, and the project has other helpers that use a bare `Localization`, such as the alignment settings code. A bare name here could bind to a different type or become ambiguous. Spelling out the namespace makes the binding explicit and keeps the change mechanical. The file's own namespace stays as it is, because the new test refers to `Tallenex.Revit.Extensions.Forms.GravityPointErrorReport` by that name.

Nothing else in the logic should move. The localization keys and the fallback title stay exactly as they are. So does the way `GetMessage` builds its text: the localized prefix, then column 0 of the first row from `CreateDataTableGravityPoints`, a space, and column 3. `ConfigurableWindowSettings` is probably also supplied by the same library through the `using` directive, so I need to check it still resolves after the switch. Any other file in this report area that still names `Tallenex.Mui` needs the same treatment, and I have to search for those.

One edge case is keys that have no translation. The title passes a default, while the warning lookups pass only the key. Whatever `GetString` returns for a missing key in the new library is what users will see. I should confirm that behaviour is unchanged rather than assume it.

The new test pins down the important behaviour. It sets up the logger and logs an `AssemblyCreated` item plus three warnings, then expects one created/updated count, three log items and two warnings. It checks that the second item's message ends with the passed text "second". It also checks that the `CalculateAssemblyWeightFailed` message, built through `GetMessage`, contains the material name "Oak". That last check relies on column 3 of the data table holding the "material Oak has no unit weight." text. Beyond that test, I want the project to compile with no remaining `Tallenex.Mui` references.